Pipe targets read from the detection C-scan need a depth, but each detected layer is stored only as its rank counted from the bottom, not as a depth. Targets found in live and stored swaths should come back with depths close to the real pipe depth.

Today `ConvRealToInt2` fills `J2Buffer` from `DetectionLayer`. Every non-zero entry is then overwritten with `NumLayersForDetection(IdChannel) - I + 1`, so with 10 layers layer 1 becomes 10 and layer 10 becomes 1. That rank only means something if the reader knows that channel's layer count and how deep each layer is. The new target lookup in `DataManager` runs trackers over copies of the detection C-scan, and it has to report a depth in metres for each point. Converting the rank back to a depth on the read side would mean carrying the per-channel layer count to every reader. Instead I store a depth code: the code of the depth at which layer `I` has its maximum.

I keep the same ordering, where a shallower layer gives a larger value and zero stays "no detection". Anything that only compares these values should then probably behave as before, though I still need to check those readers. The code must never be zero for a real layer, or it would read as empty. It must also fit the Int16 buffer. The decoding side has to use the exact inverse of the encoding.

The test acquires a pipe across the arrays at 0.6 m, both live and after `SelectSwath`. After `SelectSwath` it then checks that one transverse target comes back and that every point's depth lies within one detection layer (0.5 m) of 0.6.